When a saved term tree is rebuilt, each entry is attached under the first node whose title matches its immediate parent's name, wherever that node sits. If two branches hold nodes with the same title, such as a "General" folder under two different topics, children get hung under the wrong branch. Both the TreeView rebuild and the outline (INode) rebuild should attach each entry under the parent whose full path from the root matches.

Today searchNode compares node.Text with parts[parts.Length-2], only the last path segment before the leaf. It recurses depth-first, and on a match its break only leaves the current loop level. A later match deeper in the tree, or in a later sibling, can overwrite parentNode, and the first match can be the wrong branch anyway. searchINode has the same fault, comparing Data.Title with that single segment, and its break only leaves the current loop level. For the TreeView I can compare node.FullPath against the parts joined with the view's PathSeparator up to, but not including, the leaf. That avoids building the path by hand. I also need to stop the outer loop once the recursion has set parentNode.

INode has no FullPath, so I'll carry the chain of ancestor titles down the recursion in an ArrayList. I push each title before descending and pop it after. A node matches only when its ancestor count equals parts.Length-3, its title equals parts[parts.Length-2], and every ancestor equals parts[i+1]. The offset is there because parts[0] is the saved tree's root, which the outline has no node for. I return early on a match and again after recursion once parentNode is set. A leaf under a top-level node gives an empty ancestor list, which still checks correctly. The callers that split paths, and whether titles may contain the separator, still need a look. Tests should cover duplicate titles under different parents in both trees, and entries placed at more than one depth.